The cleanup tool's exit code is misleading. Only the outcome of the final registry step decides whether the tool exits with 0 or 1. If stopping processes, deleting folders or files, or applying the reg files fails, the failure is only logged and the tool can still report success. Callers that script the tool need a non-zero exit code whenever any step fails. Separately, registry keys written with the full HKEY_USERS prefix are not opened or deleted correctly, so those entries survive cleanup. Both need fixing so the exit code and the registry cleanup can be trusted.

In the main cleanup flow, each activity assigns its result straight into `status`: `StopAllProcessAndService`, `DeleteFolders`, `DeleteFiles`, `ClearRegistryEntriesByInstallingRegFiles` and finally `ClearAllRegistryEntries`. Each assignment overwrites the one before it, so only the last step's result reaches the `status == true` check that sets `Environment.ExitCode` to 0. The existing comment even admits that earlier failures are only logged. I want every step to count toward the exit code, while all steps still run so cleanup stays as complete as possible.

Combining each result with `&=` on a bool does exactly that. Unlike `&&`, the compound operator on bool does not short-circuit, so a failed early step does not skip the later ones. Gating each step on the previous one would change cleanup behaviour, which is not what I want. This approach only works if `status` starts out as true before the block. I still need to check the declaration. If it starts false, everything would report failure. Also, if `CleanUpConfigurationData` is null, none of the steps run and `status` keeps its initial value, so that path's result depends on the same initializer. The comments about the exit code need to say that it now reflects every step.

The registry problem is in how the hive prefix is stripped for the users hive. It happens in two places: the helper that opens a key, and the deletion loop in `ClearAllRegistryEntries`. Both call `Replace(CleanUpUtility.USERS, ...)` before `Replace(CleanUpUtility.HKEY_USERS, ...)`. If `USERS` is a substring of `HKEY_USERS`, which the names suggest, then a key beginning with the long form loses only its inner part and keeps a stray fragment of the prefix. After that, the second replace no longer matches anything, and `Registry.Users.OpenSubKey` gets a bogus relative path. Stripping the longer `HKEY_USERS` first and the short form second fixes both prefixes. I'll apply the same reordering in both places so that opening and deleting agree. The other hive branches may have the same ordering hazard, for example if a short constant is contained in its long form. I should look at them, but I'm leaving them alone here.

One edge case remains. `Replace` removes the token anywhere in the path, not only at the start, so a subkey name that happens to contain the token would still be mangled. That was already true before this change, and this change does not alter it.

Tests should pin three things down. A failure in any single non-final step must produce exit code 1, and all later steps must still be invoked. With every step succeeding, the exit code must be 0. Key paths written with the long `HKEY_USERS` prefix and with the short `USERS` prefix must resolve to the same relative subkey path, both when opening and when deleting.